Both the system reminder lookup and the reminder removal by object make every caller pass a flag, even callers that have no flag and just write null. Callers should be able to leave it out, with the same result as passing null today.

Right now `GetRemindMessageBySystem(objectType, objectTypeId, flag)` and `RemoveRemindMessageByObject(type, typeId, flag)` both take `int? flag` as a required argument. Callers that do not filter on a flag must still spell out null. The reminder code is being reworked around these methods, so that noise adds up. I make `flag` optional with a default of null. Existing calls that pass a value or null keep compiling and behave exactly as before. New calls can drop the argument. I still need to check that nothing else inside these methods relies on the parameter being explicit.

I prefer this to two-argument overloads. Overloads would double the surface and leave two entry points to keep in step. The trade-off is that a C# default is baked into each call site when it compiles. Changing the default later would need callers to be rebuilt, but null is the natural "no flag" value, so that risk is small. A test should pin that calling either method without `flag` gives the same result as passing null.